The Garmelor auction certificate prints sideways on A4 and has to be rotated. It should print upright. Also, when a sale's cattle status is not one of the four keyed labels, the Sex field should always come out blank, not show whatever value it had before.

The page settings set the paper as A4 with PaperWidth 8.267716 and PaperHeight 11.69291, which are portrait dimensions. Orientation, though, is set to Landscape, so the printer turns the layout. Since width and height already describe an upright sheet, the smallest fix is to set Orientation to Portrait and leave the margins and paper size as they are. Swapping width and height would be the other route, but that would go against a layout built for portrait. It is still worth checking the printed output afterwards for clipping at the right margin of 0.4.

In the per-sale code, the switch on sale.CattleStatus assigns Fields["Sex"].Value only for the statuses it lists. Any other status leaves the field untouched, so it can probably carry over the previous record's value. Setting the field to string.Empty before the switch makes the blank case explicit, and that is better than adding a default branch. A test should run a Bull sale and then a sale with an unlisted status, and confirm that Sex is blank for the second one.